Three small utilities give wrong results. The float "effectively greater/less than or equal" checks reject values that differ only by float rounding, such as 1 and 1.0000001. Method signatures come out wrong, or fail, for nested generic arguments and for open type parameters like List<T>. Formatting 100 with zero decimals gives "1" instead of "100". These should behave correctly and have tests that keep them that way.

The float overloads of IsEffectivelyGte and IsEffectivelyLte forward to the shared default epsilon, which is probably sized for doubles, so one float rounding step between 1f and 1.0000001f falls outside it. I'm giving them a float-appropriate default instead of asking callers to pass one. BuildGenericSignature reads argument names by matching a regex over parameter.FullName. That FullName is null for an open generic like List<T> in a generic method, and for something like Dictionary<string, List<int>> the assembly-qualified text nests, so the successive "[Name," matches don't line up with the arguments. Walking GetGenericArguments, recursing for generic arguments and falling back to Name when FullName is null, handles both cases. StringUtils.ToString trims trailing '0' characters unconditionally, so with zero decimals "100" loses its whole-number zeros.

The tests should pin the cases the old code gets wrong, not just the happy paths. For floats I want both overloads to accept the one-step difference, and IsEffectivelyGte(1f, 1.001f) still to be false so the tolerance stays small. For signatures, a private static generic Echo method on the test class covers open arguments in the return and parameter types and nested closed ones, with the exact expected string. For formatting, I check 100 with zero decimals gives "100" and the default still yields "100.0".